Sorting document tabs by tooltip can crash. The sort code assumes each document pane's item view is a CollectionView, so any other view type throws, and nothing in the method catches it. Tab sorting and its refresh should work whatever view type the pane uses.

For each document pane, the loop casts pane.Items to System.Windows.Data.CollectionView three times. It uses the casts to clear SortDescriptions, to add an ascending "ToolTip" sort when _sort is set, and to call Refresh. A comment beside them admits the cast fails for any other view type and that this method has no catch. So one pane with an unexpected view type aborts the whole loop, and the tab colour update after it never runs.

I'd rather not guard the cast with an "as" check and skip panes. That would silently leave some panes unsorted. Items is probably an ItemCollection, which exposes SortDescriptions and Refresh itself, so I can call them directly and drop the cast and the comment. The sort key and direction stay the same. I still need to confirm the type of pane.Items. A test should toggle _sort and check that each pane is ordered by ToolTip when it is on, that order is restored when it is off, and that no exception is thrown.